The bug boss keeps its attack animation flagged as active after the player leaves its trigger area. After the one-second damage reaction, the takeDamage clip is still reported as playing on the boss and on bugs. Both should settle back to idle cleanly, with tests covering this.

In AIAnimationBoss, the non-attacking branch only cross-fades to "idle". The damage coroutine does the same: it cross-fades "takeDamage", waits one second, then cross-fades to "idle". A cross-fade blends weights toward the new clip but doesn't stop the old one, so "attack" and "takeDamage" probably stay in a playing state. That would explain animation.IsPlaying("takeDamage") still being true long afterwards, and isAttackAnim probably staying set after the player exits. I'll add explicit animation.Stop calls: "attack" in the idle branch, and "takeDamage" after the wait, in both AIAnimationBoss and AIAnimationBug. I prefer this to tweaking fade times or wrap modes because it is direct and local.

In RuleTests, after the boss attack lands, I'll trigger MainCharacter exiting BugBoss_prefab, wait one frame, and assert that isAttackAnim is false. After boss.TakeDamage and Wait(1000), I'll assert that "takeDamage" is no longer playing. WorldTests needs the same check on the bug. I still need to check how isAttackAnim gets reset on exit.